When static variables are saved and two adjacent cases share the same ModelDeckId, the second case is not numbered from 1. Its Sequence values carry on as if it belonged to the first case's group. Each case and ModelDeckId group should be numbered 1..n on its own so the saved sequences are correct for every case.

In setSequenceValues, GridStaticVars walks the rows of DataForEdit and tracks only the previous ModelDeckId in org. It starts a new group and renumbers it only when modelDeckId differs from org. The summary comment already says that groups are per case and ModelDeckId, but the check ignores caseId. So when case 1 ends with deck 7 and case 2 starts with deck 7, no new group starts, and case 2's rows are probably never selected and renumbered as their own group. I will track the previous case in orgCase, start a new group when either value changes, and update both values together. I will also update the doc comment to say that a case change starts a new group too.

The test builds a table with cases 1,1,2,2, all on deck 7 and all seeded with Sequence 9. It sets DataForEdit through reflection and invokes setSequenceValues, then pins the result to 1,2,1,2. This shows both that stale values are overwritten and that the second case restarts at 1.